The recovery merge in the SQLite replay journal still names event kinds from an older vocabulary: Definition, Bids, Asks, Trade, Session and VendorObservations. The rest of the code now uses one set of names: Instrument, Quote, MarketDepth, TradePrint, RealtimeBar and HistoricalBar. Because of this mismatch, the merge's view of which events are market data, which are instrument definitions, and what it synthesizes no longer lines up with the ranking, dedup-key and availability rules it relies on. Recovery should recognise and emit the same kinds as the rest of the journal, so merged instruments replay consistently.

The merge path works in several steps. First it builds `definedKeys` from the retained target events, skipping the definition kind. Then it filters the incoming `events` down to this instrument and a whitelist of kinds: Bids, Asks, Trade, Session and VendorObservations. It orders those by `RecoveryAvailability` and then by kind. Definitions for the target are moved to `targetStart`, the minimum of the non-definition availabilities and `backdatedStart`. If no definition exists, it synthesizes one at `firstMarket` with sequence `long.MinValue`. The surrounding helpers in the journal (`ReplayKindRank`, `RecoveryEventKey`, `RecoveryAvailability`, `IsReplaceableLiveEvent`, the ingress check) are all moving to Quote, RealtimeBar, HistoricalBar, TradePrint, MarketDepth and Instrument. This block is where the old names survive, so its whitelist and its definition checks no longer line up with the kinds those helpers treat as market data.

The fix is to use Instrument everywhere this method means "definition". That covers the exclusion from `definedKeys`, the `targetStart` computation, the rewrite of retained definitions, and the synthesized event. The candidate whitelist becomes Quote, MarketDepth, TradePrint, RealtimeBar and HistoricalBar, the same set that `RecoveryEventKey` knows how to key. It also includes both bar kinds that `RecoveryAvailability` shifts by five seconds. I could add the old names as enum aliases instead, but that keeps two vocabularies alive. Bids, Asks, Session and VendorObservations also have no clean one-to-one counterpart, so aliasing would hide the question rather than settle it. Naming the kinds the rest of the journal actually produces and ranks is the honest choice.

Some edge cases need care. `RecoveryEventKey` collapses RealtimeBar and HistoricalBar into one key, so a realtime bar already retained should suppress an identical historical bar in the input, and the reverse as well. Instrument events must stay out of `definedKeys`, or a definition could be counted as a duplicate market event. `targetStart` must still consider only non-Instrument retained events for the target. The comment above the filter still talks about book, trade, session and vendor events, which probably needs a look so it matches the new whitelist. I also need to check the remaining `ReplayEventKind` references in other partials and in `MarketOpportunityEngine` so the whole project compiles against one enum.

Tests should pin down several things:
- An input mixing all kinds appends only the five market kinds for the target instrument. Other kinds, including Instrument and Capture, count as neither appended nor skipped.
- Retained Instrument events end up at `targetStart`, including when backdated events move it earlier.
- A missing definition is synthesized as Instrument at the first market time, sorting ahead of every other event.
- Bars of either kind with equal payloads dedupe against each other.